When "Use Song Cache to Match Song Names" is turned on and the user cancels the file choice, the option stays checked even though no cache was loaded. Choosing a CON package that contains no song cache is worse: the app quietly reads whatever songcache file an earlier extraction left beside it. In both cases the menu should show the option off, and a package without a cache should report an error. Separately, file names built from song titles should not keep double quotes, which Windows forbids.

Today the song cache handler asks Yes/No, then opens a file dialog. Only the No path clears useSongCacheToMatchSongNamesToolStripMenuItem.Checked. If the dialog is cancelled, nothing clears it, so the checkbox claims a cache is in use when none was read. When the chosen file starts with "CON ", the handler calls LoadCONFile(fileDlg.FileName, "songcache"), ignores the boolean it returns, and then reads "songcache" from the package's directory. A failed extraction therefore falls through to a stale file from a previous run.

I will add an else for the cancelled dialog that unchecks the option. I will also check LoadCONFile's result: on failure, show an "Error" message box, uncheck the option and return before reading from disk. I prefer this to deleting stale extracted files. The problem is ignoring a failure, and the drag-drop and open paths need the same return-value check, so handling it consistently is cleaner. LoadCONFile should also close the package's IO when parsing fails, so a bad file isn't left locked. sanitizeFileNameString gains a mapping from double quote to single quote, and its doc comment needs the same update.

The test needs two parts. First, clicking the option, answering Yes and cancelling must leave option.Checked false. Second, after a successful cached load, load a package holding only save.dat from the same directory where the earlier songcache was extracted. This must end with an "Error" caption and the option unchecked, and the stale cache must not be read. The test first clicks the option once to turn it off, so the next click takes the enable path. The sanitize test also gets a trailing quote that must come out as an apostrophe.